The recogniser misbehaves as soon as the resource database holds more than the bare minimum. If a lexicon term and a pattern both make something a proper noun, Annotator never returns. A second proper-noun pattern next to the first does not match as an alternative, so text like "Harold Finch of IBM" loses one of its entities. When one type's pattern text is just over the split length, a spurious pattern comes out of it. Colours also run out after twenty entity types. I want all of these to work correctly, so that users can add rows to the database safely.

In recogniseEntityHT, the loop condition reads entityFound[index].Count fresh on every pass. When a term is found in lexiconHT, its type k is looked up, the entity is added to entityFound[k], removed from position j, and j is stepped back. If k equals index, which happens when a proper noun's lexicon type is itself PN, the entity goes onto the end of the same list. The loop reaches it again, moves it again, and never ends. recogniseEntityReg uses the same remove-and-add pattern when a regex maps the entity back to its own type. My fix is to take the count once before the loop and lower it with each removal. Anything appended to the end then falls outside the range. I considered skipping the add when k equals index, but that would break the record layout: in the regex path the new eachEntity carries a base form, and the test expects it to hold "baker hall".

In the same method, the condition above checks lexiconHT with a trimmed, lower-cased key, but the type lookup uses only ToLower. An entity with spaces around it passes the check, then indexes a key that does not exist, and ToString throws on null. So I trim there too.

The colour assignment indexes colorHtml with dicIndex. That value counts types that have entities, not mappings, and it overruns the 20-entry table. colorIndexHT already records colorHtmlIndex for each mapping. Indexing colorHtml by colorHtmlIndex modulo its length keeps the two tables consistent. After twenty mappings the colours repeat, which is better than an index-out-of-range exception.

Building the PN regex, the first PN/EU row is appended as its own named group (?<PN>…) with no separating '|'. When the PN type has other patterns too, the loop further down closes its own named group over those, and the PN/EU group ends up concatenated after it rather than offered as an alternative. The result requires both to match in sequence. I will append the PN/EU pattern as a plain group with the same trailing '|' the other patterns carry, so the later loop wraps everything in the single PN group. The ordering has to work out for this: the PN/EU row must land after the other patterns, and the existing trailing-'|' trimming must still apply. I'll confirm that against the code that closes the group.

For long pattern text, shortLineNum is the length divided by 16900, and there are shortLineNum+1 slots. Because each cut happens at around 16900 characters on a '|' boundary, the text can be used up before the last slot. The final else branch then writes capRe around an empty base group, and that probably matches at nearly every position. I'll write that slot only when text remains and leave it null otherwise. The matching code that iterates smallReg[t] still needs a look to make sure it skips a null entry instead of constructing a Regex from it.

Tests should pin each case down against a copy of the shipped database with extra rows. The first adds a PN lexicon term "baker hall" plus a PN pattern '\w+ hall'. It checks that "Baker Hall, Carter Hall" returns within a timeout, with both halls typed PN and their base forms set. The second adds an acronym PN pattern and expects both "Harold Finch" and "IBM" at offsets 0 and 16. The third inserts 1410 eleven-character Project terms, 16919 characters with separators. It expects plain "Harold Finch" to produce only the one PN entity, with no empty-pattern matches.